Several problems turn up when generating and printing reports from the layout XML. A comment or other unrecognised node inside a panel can make the report show an element twice. If printing fails, the temporary page streams stay open. Each printed page leaves its image object undisposed. A label or text whose content begins with "=" is treated by the report engine as an expression instead of shown literally. Reports should render and print what the layout says, and leave no resources open.

In the panel loop, each child of panelNode goes through a chain of Contains checks that assigns the shared variable element. Nothing clears element at the start of an iteration. A child that matches no kind, such as an XML comment, probably leaves the previous element in place, and whatever code later consumes element then handles it a second time. Resetting element to null at the top of each iteration makes an unknown node contribute nothing. I still need to check that the code after the checks skips a null element rather than dereferencing it. A test should load a panel with a comment between two elements and expect exactly two elements in the output.

In printing, printDocument.Print() is followed by closing m_streams. An exception from Print skips that cleanup. Wrapping the call in try/finally closes the streams and clears m_streams either way, and the exception still propagates as before. PrintPage builds a Metafile for every page and never disposes it. Those are GDI handles, so a using block around the draw call is enough. I am not disposing the stream inside PrintPage, because the finally block owns the streams.

The text run writes txt directly as the Value. RDLC evaluates any Value that starts with "=" as an expression, so user text like "=total" either fails or shows something other than the text. When txt starts with "=" (ordinal comparison, null allowed), I wrap it as a string-literal expression and double any embedded quotes, so the result evaluates to the original text. Other text stays as it is. Tests should cover a plain "=x" and text that contains quotes, and the rendered output should match the input exactly.